In the device editor, the helper that builds the display text for a variable's grid cell keeps its working value in a local called `str`, which says nothing about what it holds. Rename the local so the method reads clearly, without changing what it returns.

Today `getCellText` asks `ValueConverter.getStringFromObject` for a string and stores it in `str`. It then looks for a `ValueItem` in `varNode.variableInstance.ValueItems` whose `TestValue` matches the value. If that item has a non-empty name, a single-value item replaces the text with its name, and a range item appends the name in parentheses. Finally it turns "\r\n", "\r" and "\n" into two spaces each, so the text fits on one line. The generic name `str` hides that this is the cell's display text. I'm renaming it to `cellText`, which matches the method name. That is clearer than something like `result`, and better than adding an explanatory comment.

The rename only touches a local inside one private method, so no callers change. The order of the replacements stays the same, which matters: "\r\n" must be handled before the single characters so each CRLF becomes two spaces, not four. No new test is needed. Existing tests that check the single-value name, the parenthesised range name and multiline flattening should still pass unchanged.